The `certgen` command needs to run on the same certificate generator and key-algorithm choices that its command-line options expose: RSA, NistP, Brainpool, Ed25519 and MlDsa. Today it goes through separate helpers whose names are unclear, and these do not line up with those options. Some combinations .NET cannot produce here, such as Ed25519, ML-DSA without OpenSSL 3.5, or MD5/SHA-1 signatures. When a user asks for one of these, the command should end with one clear error line, not a raw failure. File output and overwrite behaviour should stay as they are.

The command handler first checks whether the .pfx or .crt already exists, unless overwrite is set. It then generates the chain and private key through a helper called `folys.zomzw` and compares the algorithm against an enum named `ytkzc`. It writes through methods called `etais`, `iajnc` and `stzev` with a format enum named `pusad`. What each of those does is unclear from its name. None of them match the `KeyAlgorithmType` the CLI options are declared with, or the `CertGenerator` that the rest of the tool uses. The generator should return `CertificateChain` and name its cases `NistP` and `Brainpool`. So I'll call `CertGenerator.GenerateCertificate` directly and switch every comparison and the name mapping in `GetKeyAlgorithmName` to `KeyAlgorithmType`. Saving becomes `Save` with `CertificateFormat.Pkcs12` and `CertificateFormat.Pem`, and the key goes out through `PrivateKeyInfo.Save` with the password and key format. That needs the Rebex certificate and cryptography namespaces plus `TlsProxyHost` in scope.

The real gap is unsupported requests. The generator throws `NotSupportedException` both for bad input and for algorithms or hashes the platform can't build. For bad input it should log the error via `ExceptionExtensions.LogAsError` before throwing. An outer catch that logged everything would probably print those errors twice. So I'll declare `bundle` and `priv` ahead of a try block. The catch will filter on `!ex.UpdateIsReported(false)`, and only exceptions that haven't been reported yet get logged and rethrown through `LogAsError`. The exact semantics of `UpdateIsReported` still need a look. I could also wrap every platform call inside the generator, but catching at the command keeps one place responsible for the final message.

The rest of the flow stays as it is. The existence check still runs again after generation, because generating can take a while and a file may appear meanwhile; it still looks only at .pfx and .crt, never .key. For Ed25519, no PKCS#12 file is written, any stale .pfx is deleted, and the logged path is the .crt. For every other algorithm the .pfx is written with the password and becomes the logged path. The PEM certificate and key file are always written after that.

Tests should pin several things down. An RSA certgen with a password and alt names should produce .pfx, .crt and .key that load back with the private key, share a thumbprint and carry the alternative names. Running without `--overwrite true` should leave the existing .pfx untouched and print the "already exists" message. An Ed25519 run should leave no .pfx behind. Asking for an MD5 or SHA-1 signature, or for ML-DSA where it isn't available, should exit non-zero with one error line and no duplicate. An invalid subject or months value should also produce its message only once.